The LAGIC credit spread stress explanation shows a "default factors" floor that is worked out on its own, from each holding's asset class and a default factor looked up again by grade. It can disagree with the figure the calculation actually used. The explanation should rebuild the floor from the same equity split and default factors the calculation applied to each holding, so that the two agree.

Right now the floor sums, over a fund's holdings that have a non-empty asset class, exposure × LagicFactors.NonEquityShare(asset class) × LagicFactors.SpreadCreditDefaultFactor(book, grade) × (1 − policyholder share). That repeats logic the calculation already runs. The calculation's EquityShare splits funds by their look-through or their category and treats other holdings as all or nothing, so a table keyed on asset class can produce a different non-equity share. Looking the factor up again by grade can also drift from what was applied. I want to take both numbers from the calculation instead. The asset line already carries SpreadDefaultFactor, so I use that and treat null as 0. For the share, I find the shared asset result by AssetId and use 1 − LagicCalculation.EquityShare(line.Category, result). That means making EquityShare internal rather than private.

When no shared result matches the asset, I count a zero non-equity share rather than guessing. The empty-asset-class filter stays as it is. A test should use a mixed fund, whose look-through split differs from its asset-class default, and check that the explained floor equals the calculation's floor. It should also check that a holding with no spread factor adds nothing.